The player screen has several problems. Native LibVLC objects (the media and the media player) are not freed. When the activity is destroyed, background work can keep running and the dialog can stay attached. The EPG lookup for the current channel matches channels by their first four characters or by substring, so the wrong guide can show up. The programme progress bar uses only hour and minute, so it breaks for shows that cross midnight. We want correct per-channel guide data, correct progress, and clean teardown.

Right now the player creates a Media, assigns it to `_mediaPlayer.Media`, and never releases our reference to it. `ReleaseMediaPlayer` detaches the vout views and releases `LibVlc`, but it never releases `_mediaPlayer`, so the native player probably leaks every time the screen closes. In LibVLC for Android the player keeps its own reference to the media once it is assigned, so releasing ours right after assignment is the usual pattern. I also release the player before `LibVlc`, so the instance goes last. `OnDestroy` currently only calls the base and the release. I want it to cancel `_cancellationTokenSource` (null-conditional, because it may never have been created) and dismiss `_dialog` before teardown. That way no async guide or status update touches a dead activity or a player that is already freed. I still need to check that `_dialog` is always set by the time `OnDestroy` runs, because it is dismissed with no null check.

The guide lookup compares `Canal.Substring(0, 4)` against the same four characters of `texto`. Channels that share a prefix therefore collide, and a name shorter than four characters throws. The icon lookup is worse: it checks equality in `Any` but then uses `Contains` in `First`, so the two can pick different entries. Exact equality in both places fixes this. It depends on the channel names from the playlist parser being trimmed and consistent, which the parser appears to handle.

The progress bar builds minutes-of-day from `Hour*60+Minute`. For a show that runs past midnight this gives a negative max. Taking `(Stop - Start).TotalMinutes` and `(DateTime.Now - Start).TotalMinutes` fixes that. In the related code, programmes still running are now kept by testing `Start.AddMinutes(Tamanho)` instead of only future starts. Tests should cover a show spanning midnight, channel names that share a prefix, and destroying the activity while a load is still pending.